The code that collects machine information is hard to trust when read. ReadInfo builds a directory object it never uses. It runs a WMI query for a MAC address that is thrown away, since the MAC comes from the network interface scan. The adapter class name in the IP query carries a stray trailing space. In the machine GUID lookup, the variable called "64bit" holds the value read from the 32-bit registry view. I want these cleaned up so the code says what it does, with the same results and one fewer WMI round trip.

ReadInfo starts by building a DirectoryInfo for the application base directory, and nothing in the method reads it. Further down it calls ReadByWMI for the MacAddress property of Win32_NetworkAdapterConfiguration and stores it in mac. The comment next to it admits the value is never used, because MACAddress is filled from GetMacByNetworkInterface. Both are dead work, and the WMI call is a real query against the provider on every run. I can drop both without changing any output. The IP query keeps its filter, "IPEnabled  = true and MacAddress is not null", exactly as it is, so the set of adapters it selects stays the same.

The IP query passes "Win32_NetworkAdapterConfiguration " with a trailing space. A comment argues WQL tolerates this because a where clause follows. Even if that holds, it is an accident waiting to break, for example if the where argument ever becomes optional or the query is built differently. I'll remove the space and the comment that defends it. That leaves the class name spelled the same way as in every other call. The ipAddress line otherwise stays as it is.

The registry GUID method is the confusing part. It opens the base key twice, once with RegistryView.Registry64 and once with Registry32. It then reads MachineGuid through key, which is the 64-bit view, into machineGuidInReg, and through key1, the 32-bit view, into machineGuid64bit. So the variable named for 64-bit actually holds the 32-bit value. Anyone tracing this would misread the fallback order. The order itself is fine: prefer the 64-bit view, then the 32-bit view, then the final else. I'll keep that order and rename so the names match the views: key64bit and key32bit for the subkeys, and machineGuid64bit and machineGuid32bit for the values. The first check returns the 64-bit value when it is not "default". The else-if returns the 32-bit value. The else branch stays untouched.

I considered folding the two reads into a small helper that takes a RegistryView, which would remove the duplicated open, read, close and dispose sequence. But this is a naming and dead-code cleanup, and I don't want to change the lifecycle of the keys or the exception path inside the try. Renaming in place keeps the structure readable against what is already there. The Close, Dispose and null-out calls are renamed along with their keys, in the same sequence.

In GetMacByNetworkInterface, strTemp holds the first six hex characters of the address with colons stripped, which is the vendor prefix checked against exceptlist. I'll call it prefix. The comment above it, which says a short address makes Substring throw and end the scan, describes behavior I'm not touching, so it stays.

Nothing else should need to change. All of these are locals or string literals inside private methods. A test is hard to write against WMI and the registry directly. What I'd want pinned down is that the GUID lookup returns the 64-bit view value when present and falls back to the 32-bit view otherwise. I'd also check that ReadInfo still populates MACAddress and the IP list the same as before. Probably the practical check is a run on a 64-bit machine, comparing the reported GUID and addresses before and after.